The connection check behind the interstitial always goes to a fixed internet address, so the test host cannot reach it and every run looks offline. The online path after an ad is never tested, and the restart test bakes in the offline double restart. I want the check's address settable from the host and the tests, answered locally by default, so both online and offline behaviour get pinned.

Today AdManager.Check builds its WWW request from a hard-coded link. Under the host that request fails, so after a shown interstitial closes, the failed check restarts the level again. That is why the restart test expects plays of 2, 1, 2 for selector "1" and always expects the InterstitialNoConnection screen. The online branch is never exercised. I'll make the link a public field on AdManager, defaulting to the current address, and wire it the same way the consent jsonLink is: Scenes gets ConnectivityUrl and falls back to the default when it is null, and Host and the example Program pass it through. Play.Start defaults it to a locally served "ok", so no test reaches the network unless it asks for a refused address.

The restart theory gains an offline flag. Online with selector "1", each restart should count one play, with interstitials at 1, 0, 1 and no NoConnection screen. Offline with selector "2", each should count two plays and the screen should appear. Both should end in scene 2. I'll also add a fact that going to the main menu with an interstitial stays in the menu: scene 1, one GA screen 15062016, and two interstitials shown.